The skill scripts still import TelvatiaFunction and TelvatiaDefine. They also refer to skill attribute types by old names such as ATTR_EXPLOSION, ATTR_IRON and SKILL_STUN. The project now gets ESKILL_ATTR_TYPE from MuhanDefine, which uses different member names. Every skill class has to build against that definition again while keeping its current behaviour.

SkillExplosion's PlaySkill resets its keep time through OverlapSkillKeepTimeReset with ATTR_EXPLOSION. It then looks up ATTR_IRON in the target character's GetBaseSkill dictionary and sets bIron if that skill is switched on. Both names come from the TelvatiaDefine enum. With MuhanDefine in place, those members are probably missing, so the file stops compiling. The fix is to import MuhanDefine and map each old name to its counterpart. ATTR_EXPLOSION becomes eSkillAttrType_Explosion. ATTR_IRON becomes eSkillAttrType_ThornsAura, which is the same mapping SkillDotDamage uses. I am dropping TelvatiaFunction too, though I still need to check that nothing in this file relied on it.

Renaming the identifiers is better than putting an alias layer over the enum. The remaining call sites can then only use one vocabulary. The risk sits in the dictionary lookup. BaseCharacter registers components by casting the new enum to int. If eSkillAttrType_ThornsAura does not refer to the same skill that ATTR_IRON meant, the bIron check quietly stops matching. A test should confirm that a target with an active thorns-aura skill is still treated as iron when an explosion ticks.